The customer-master search form's code carries clutter that obscures intent. Message and title strings are stitched together from literal pieces, and a loop counter is declared and then immediately reassigned. It should read cleanly, with unchanged behaviour and unchanged on-screen text.

On startup the form builds the failure message for pfc共通開始 by concatenating two literals. In display-only mode (mintInMode == 0) it sets lblTITLE.Text by concatenating six fragments, including full-width parentheses and full-width spaces. Before the do loop that clears mblnIn有効, it declares i as 0 and then sets it to 1 on the next line. None of this does anything at runtime. It only makes the text harder to read and to search for. I'll fold each concatenation into a single literal and initialise i to 1 directly.

The main risk is text drift. The merged title has to keep the full-width 「（」, 「　」 and 「）」 characters exactly, and the message must keep both sentences with no space inserted. A check should compare lblTITLE.Text in mode 0 and the MsgBox text before and after, character by character. The loop must still start at index 1. The same tidy-up is probably going on in the form's sibling files, including dropped unused usings and a narrowed field visibility. The replacement of Math.Round with integer division there needs its own look at rounding when mintMax_項目 is odd.